The LED-mode view models set their selected mode as bare numbers such as 17 for Star, 2 for Pulse and 8 for Sonic. These values are hard to read and can drift away from the mode enumeration. Each view model should say by name which mode it stands for.

Each LED-mode view model sets `_ledSelectMode` to a literal integer. In the Star view model it is 17. That number has to agree with the value `iLedMode.Star` has in the enum, but nothing ties the two together, and a reader cannot tell which mode 17 means. I'll cast the enum member, `(int)iLedMode.Star`, and do the same in the sibling view models for Pulse, Sonic, RainbowWave, Lightning, Breathing, LightningWave, Wave, Firework and On. The field stays an int, so any code that compares or serializes it keeps working. Before I rely on that, I need to check that each enum member's value equals the old literal. If one differs, behaviour changes, so a test should assert that each view model's initial mode equals the old number.

`SendMessage` stores `iLedMode.Star.ToString()` in a throwaway local named `test` before publishing it. I'll publish the expression directly. The published string is unchanged.